When extra balls 2 to 4 enter play, they get a single push and then lose speed. Ball 1 keeps a constant speed the whole game. The extra balls should hold the same constant speed once they are activated, both locally and on the other clients.

Today, activating a ball (locally or through the ActivarBolaOtros RPC) calls SetActive on Ball[pos] and adds force along its forward vector, and beyond that the local path only sends the RPC to the others. Per the comment I'm writing, LateUpdate enforces constantSpeed only for balls whose flag is set. ball1 gets its flag from Start, but ball2, ball3 and ball4 never get theirs. So after the initial impulse those balls coast and slow down, and ball 1 does not.

I'll add a small helper that maps the array index to the right flag: pos 1 sets ball2, pos 2 sets ball3, pos 3 sets ball4. I'll call it from both the local activation path and the RPC handler, so remote clients behave the same way. That is simpler than changing LateUpdate. Index 0 is left alone because ball1 is already handled. A test should drive score up until every ball is active, step one frame, and assert that every Ball rigidbody's velocity magnitude equals the expected constant speed.